Several COM interop interface declarations in the ESRI.ArcObjects.Core namespace are packed together into one large shared source file. Among them are ISqlInvalidCharacterDictionary, ISqlKeywordDictionary, IStartupDialog and IStreetNetwork. Because of this, a given interface is hard to find, review or change without touching unrelated declarations, and edits to one show up as churn in a file that holds many others. I want each of these interfaces to live in its own source file. Their GUIDs, attributes, member order, marshalling and comments must stay exactly as they are, so the vtable layout seen by COM callers does not change at all.

The shared file currently declares ISqlInvalidCharacterDictionary, ISqlKeywordDictionary and IStartupDialog next to each other. It declares IStreetNetwork further down, after the interface with GUID 1C538193-8806-489C-8A79-4B54C8C18B37, whose Interface-marshalled setter closes just before it. All four are IUnknown-based ComImport interfaces marked TypeLibType 0x100. That detail matters. Their managed members are bound to native vtable slots in declaration order, not by name or DispId. So this reorganisation can only be a relocation and must not rewrite anything.

The problem is organisational, not behavioural. With many interfaces in one file, reviewing a single declaration is noisy. This work is part of a broader split, because other interfaces such as ITableProperty and ITableProperty2 are also coming out of a combined file, and things like IRasterMapModel2 get a file each. I want these four handled the same way.

My approach is to cut each interface block out whole, including the TypeLibType, Guid, InterfaceType and ComImport attributes and its doc comments. Each block goes into a new file in the ESRI.ArcObjects.Core namespace, and each new file brings its own using directives for System and System.Runtime.InteropServices, so it does not depend on anything declared in the old file. I considered tidying while moving. ISqlInvalidCharacterDictionary has tab-indented accessor attributes mixed with spaces. ISqlKeywordDictionary.Count takes "[In] ref int" even though its comment says the count comes back through that parameter. IStartupDialog passes OLE_HANDLE as a 32-bit int. Cleaning up the whitespace would only add noise to what should be a pure move. The other two would change the marshalling contract, which is a separate decision with its own risk, so I am leaving all of them as they are. I am also keeping the lowercase "status" property name on IStreetNetwork unchanged, since it is part of the public managed surface.

The edge cases are about keeping the layout exact. IStreetNetwork derives from INetwork, so its six read-only properties must stay in order ahead of CreateForwardStar and CreateNetBrowser, and its DispIds must still ascend from 0x60050200. ISqlInvalidCharacterDictionary must keep each getter before its setter. Its DispIds go 0x60050200 and then 0x60050202 because each property uses two slots. ISqlKeywordDictionary's write-only Name has to stay first, ahead of Count, Add, Remove, Reset, Empty and FindKeyword. A moved type with a dropped attribute, or a member reordered by accident, would still compile but call the wrong native method. So I will compare each new file against the old block character for character.

Other places may need updates as well. The interfaces the moved code references, such as INetwork, IForwardStar, INetWeight, IEnumNetEID, esriNetworkStatus and esriElementType, must still resolve from the new files. They are probably in the same namespace, but I still need to check. If the project file lists sources explicitly instead of using globbing, the new files have to be added there, or the types will silently vanish from the build. I also need to make sure that no type is left declared in both places, which would be a duplicate-definition error.

For testing, I want a reflection-based check on each of the four types. It should confirm the Guid, the InterfaceType of InterfaceIsIUnknown, that ComImport is present, the ordered list of members with their DispIds, and the MarshalAs settings on parameters and return values. That check should pass identically before and after the move. A build that succeeds with exactly one definition of each type rules out the duplicate or missing-file mistakes.